The home page crashes when the view model has no normal or absent temperature yet, for example right after startup or before the device has reported values. The page should open and leave those temperature labels empty until values arrive. The anwesend/abwesend toggle also needs to show which operating mode is current using the buttons' selected state rather than their activated state.

Right now the setup code calls WithCelsiusSymbol directly on viewModel.NormalTemperature and viewModel.AbsentTemperature. If those temperatures can be null, probably because they are nullable or not yet loaded, that call throws and the page never finishes building. I want to use the null-conditional operator so the label text becomes null, which should render as empty. I need to check whether WithCelsiusSymbol is an extension method that already handles null, and whether these properties are nullable value types or references, so the ?. really avoids the failure. Substituting a placeholder such as "--" would be a design decision, so I am not doing that here.

The OperatingMode binding sets Activated on anwesendButton and abwesendButton. The highlighting should follow Selected, which is most likely what the custom button draws. Its meaning stays the same: anwesend is selected only when the mode is NORMAL, and abwesend in every other case. The button type probably needs a Selected property, so I have to check that class and any other places that set Activated. Tests should cover null temperatures giving empty labels, and both modes switching Selected the right way.